Generating DANFE PDFs leaves images, streams and registry keys open until the garbage collector finalizes them. In long-running use this wastes memory and handles. Separately, the recipient block is too short for its rows and the 5 point vertical spacing between them, so its contents get crowded.

In the header printing, the barcode bitmap bmBarra comes from Barcode.DoEncode (300 by 60, with no caption) and is passed to ifBarra.DrawImage. After that it is never released, so its GDI handle lingers until finalization. Once DrawImage has returned, the bitmap is not used again, so I can dispose it right away. I call Dispose explicitly rather than wrapping it in a using block, which keeps the change small. The same pattern appears in other places: the XImage in the file-based DrawImage helper, the barcode stream and images in the other layout, and the registry keys that are read and then left open. Those need the same treatment.

ImprimeDadosDestinatario creates fDest with a height of 31. The frame sets Spacing to 5 by 5, and the 8 point legend row, the 20 point boxes and that vertical gap do not fit together in 31. Raising the height to 33 gives the rows room. I also update the comment so it mentions the 5 point spacing. A visual check of a generated DANFE should confirm that the recipient boxes no longer overflow and that the blocks below it still line up.